When a card pack is opened, its coins and cash get counted twice. The server has already credited them, and its answer has already updated the wallet. The client then awards the same amounts again. Opening a pack should leave the wallet matching the server's balance.

Today GetPackOpeningResults rolls the pack and then gives out its contents. Cards go to the card inventory at their rolled tiers and consumables go to the consumable inventory. After that it takes PlayerWallet from BigDataController and calls Award on the SOFT currency for lResults.softCurrency, and on PREMIUM for lResults.hardCurrency, whenever either is above zero. The server now owns the pack's currency. Its answer already sets the wallet, so these local awards add the amount a second time and the client's balance runs ahead of the server's.

The fix is to drop the local wallet awards and keep the card and consumable handling as it is. I'll rewrite the summary comment to say the coins and cash come from the server. This matches Card.TryUpgrade, which now lets the server charge and has the wallet take the answer's ScriptData. The softCurrency and hardCurrency values on the results probably still feed the opening screen's display, so I keep them. A test should open a ready bronze pack from a slot and check that the client's coins equal the server's balance, so the pack's coins are counted once.